The label variables in the cart cell's Initialize method have meaningless names such as lbl1 and lblx, which makes it hard to tell which label shows the pack-unit text and which shows the "99" caption. Please rename them so each name says what the label displays. Behaviour and layout must stay exactly the same.

In Initialize, lbl1 is bound to "ShowPackUnit2" and given a column span of 2, but, as the comment notes, it is never added to a layout. When Auftragsart equals 3, lblx holds the fixed text "99" and goes into GridLayout at column 1, row 5. Its value partner, lbl99, is bound to "is99" and goes in at column 3, row 5. Beside lbl99 and lblQty, the names lbl1 and lblx say nothing, so I'll call them lblPackUnit2 and lbl99Caption. The caption suffix marks the static text and keeps it apart from the bound lbl99.

This is only a rename. I won't add the never-attached pack-unit label to the grid or delete it. That would change behaviour and needs its own decision. Every use of each variable has to change with it: the SetBinding call, Grid.SetColumnSpan and the Children.Add call. The search cell has the same lbl1 pattern bound to "Article.ShowPackUnit2", so I'll rename it the same way to keep the two consistent. A test would only confirm that the grid still shows the same children in the same cells.